When a transducer channel's name plate lacks the "d" attribute, loading the transducer channels fails for the whole configuration, so no channels load at all. The load should tolerate that channel, leave its name empty, still load the channels that follow it, and be covered by a test.

Today the channel loader reads the name with `doiNamPlt.DAI.FirstOrDefault(p => p.name == "d").Val[0].Value`. When the "d" DAI is missing, FirstOrDefault returns null and the `.Val` access throws. The existing comment already says the exception ends the whole load, not only this channel. The unit lookup has the same weakness: it chains through the "units" SDI and the "SIUnit" DAI with no null checks. I'll use null-conditional access, falling back to an empty name. That keeps each channel's own behaviour small and needs no try/catch per channel, which would hide other faults. The unit simply becomes null when either piece is missing.

For the test I'll use the existing test that reloads `TransducerChannelsViewModel`. The view model has already loaded its rows before I strip "d" from the first TGSN node's NamPlt in the MET device. Then I'll load a fresh `TransducerChannels` and assert its channel count equals the view model's row count, so the missing name neither throws nor drops any channel after it.